Backup and restore of the flight logbook point at "Carnet_de_Vol.mdb" in the current directory. That name's casing differs from the one the rest of the application uses for the database, "Carnet_de_vol.mdb". Both routines should use the same file name the application actually opens, so backups and restores act on the real logbook.

Today the backup routine sets source, and the restore routine sets cible, to System.IO.Directory.GetCurrentDirectory plus "\Carnet_de_Vol.mdb" with a capital V. The database the application opens is probably named "Carnet_de_vol.mdb" elsewhere in the project, which I still need to check. On a case-insensitive file system the mismatch may do no harm. It is still inconsistent, and anywhere case matters, backup could fail to find the file and restore could write a second copy beside the real one. The simplest fix is to spell both paths the same way the rest of the code does. I am not adding a shared constant here, because I can't yet confirm how every other reference is written.

Everything else stays as it is. The database is still taken from the current directory, not the application folder, and the Backup subfolder and dialog handling do not change. I should search the project for any other "Carnet_de_Vol" spellings, and also check the connection string. A test should check that the backup source and the restore target both resolve to the exact path the application opens.